In CarBehaviour, the item setup in Awake and LoadItemArrays counts the itemType values with a redundant `(Array)` cast wrapped in extra parentheses, repeated four times in a hard-to-read indexing expression. This is part of a wider cleanup of odd, noisy forms across the scripts. I want these expressions simplified so the key-row indexing is readable. Behaviour must stay exactly the same: the same array size, the same keys read, and the same clamping of item levels.

Right now Awake sizes activeItemArray from the count of itemType values, and LoadItemArrays loops over that count. For each item it calls Numbers.GetInt with two keys from this vehicle's row of Keys.keyArray. The keys sit at 2*i and 2*i+1, offset by twice the item count, and each result is clamped to 0–31. Every time the count is taken, `System.Enum.GetValues(typeof(itemType))` gets cast to `(Array)` inside several layers of parentheses. GetValues already returns an Array, so the cast does nothing except make the index arithmetic hard to check.

I'll drop the cast and the extra parentheses and read `.Length` directly, keeping the exact arithmetic. I could hoist the count into a local or field so it isn't computed again on every loop pass, and that might read better. But this pass only removes noise, as it does elsewhere: inlined declarations, a Floor around an integer Random.Range, a boxed Vector3 field. So I'll leave the structure alone. The edge cases to watch are operator precedence: `2 * i + 2 * n` and `2 * i + 1 + 2 * n` have to stay unchanged. The 0–31 clamp stays as it is. A test should pin down that, for a given vehicle, activeItemArray has one slot per itemType and holds the same clamped values from the same key pairs as before.